At the end of a round, the names of the top three players sit in a "Players" group on the RoundEndScreen canvas, so the winners appear as flat UI text. The round-end camera has nothing of its own to look at. The top three should stand on a podium in front of that camera, each name with its medal, so the end-of-round moment reads as a real ceremony.

Today the builder makes a "Players" object under the round-end screen's transform. It fills RoundEndScreen.bestPlayers with three texts named Best1 to Best3, each carrying a disabled "Medal" image that Show turns on later. I want those three to be places on a podium that the round-end camera actually faces. So I create a "Podium" object under the camera's parent and put it 10 units along the camera's forward vector from the camera's position. The texts become Place1 to Place3 under it, and the layout summary at the top of the builder gets a Podium/Place1..3 entry.

I could keep the texts under the screen and only move them, but that ties them to the screen's active state. Show looks up each name's medal image while the screen is still inactive, so the podium has to be its own active object in the scene rather than a child of the screen. Medals still start disabled. The camera's parent must exist when this runs, and the offset is worth checking against the level geometry. A test should confirm that bestPlayers has three entries under the podium, each with a disabled Medal child, and that the podium sits in front of the camera.